Recipes can't currently tell the user whether they're makeable from what's in the larder. Add availability checking that compares each ingredient against stock, converting between compatible units (kg versus g, cups versus mL). Units should use short symbols so mass, volume and count quantities line up.

The sync test view model builds a throwaway inventory item and a recipe ingredient, and both hard-code the unit as `Core.Models.UoM.Grams`. The unit enum is becoming a set of short symbols: EA, g, kg, L, mL, oz, lb, cup, tbsp, tsp, fl_oz, pt, qt and gal. These let the new availability service map each unit to a group (mass, volume or count) and a factor to that group's base unit. Once `Grams` no longer exists, this view model won't compile. The fix is to point both spots at `UoM.g`. Grams keep the same meaning, and the sync test only needs some valid unit, so nothing else in this file needs to change.

Other callers that use the old enum names probably break the same way and still need a look. That includes anything that persists the unit by name, if something does. Some model and interface `using` lines also move to the flat `LarderApp.Core.Models` namespace, which may affect other MAUI files.

The behaviour worth pinning down lives in the service tests. They need to cover these cases:
- a missing item, or one with zero stock, comes back as Missing;
- an exact EA match is Available;
- a shortfall is Insufficient;
- 1 kg of stock covers 500 g and is flagged as a mismatch;
- a kg item against a tbsp need is Ignored, stays out of the comparable count, and still lets the recipe count as makeable.